Editing a container type with UpravKontejner can currently turn it into a copy of another type already in the list, which leaves duplicates. Adding a type refuses duplicates, so editing should refuse them too and report failure instead of silently creating one.

Right now UpravKontejner finds the index of kontejnerOld with FindIndex and overwrites that slot with kontejnerNew. If the old type is missing, FindIndex returns -1, the indexer throws, and the catch returns false. Nothing checks whether kontejnerNew already equals some other entry, so an edit can produce two equal types in seznamTypuKontejneru. PridejKontejner is described as refusing equal types, so the two methods disagree about uniqueness.

Before the lookup I check whether any entry already equals the new type. I skip that check when the new type equals the old one, because then Exists would match the entry being edited and block a harmless no-op edit. In that case the method should behave as it does today. I return false instead of throwing, which fits the method's existing contract. Callers that show an error on false probably need a look so the message still makes sense.

Tests should cover four cases:
- editing into a duplicate of another entry returns false and leaves the list unchanged
- editing to an equal value returns true
- a normal edit still replaces the entry
- a missing old type still returns false